When a huabiao form is saved and HbMgr's business-rule check or database save fails, the form is still sent to the save service, and the save button reports nothing. The failed save should stop there. The save button should show the server's failure message, and the save routine should return false, so that rejected data is never submitted.

Right now the save routine runs HbMgr's validation and database save when currentBbInfo.NeedSaveToDB is set. It writes the local cell table and calls HbMgr.UpdateTbsj only on success. The send to SaveServicesId comes after that no matter what, and the comment says so outright. So the method returns true unless the send itself fails. The save-button handler further down has the same shape. On a failed HbMgr result it does nothing and carries on to send. The cause is that neither path has a failure branch.

I'll add an else branch to each path instead of restructuring the flow. The routine returns false there, and the button shows MessageDialog with "保存失败：" plus returnValue.Message, then returns. For that message to mean anything, the BLL result has to carry ret.Message on failure, not just MessageCode, so I'm setting it there as well. Data is still assigned on failure, so callers keep checking Success first. The comments need to match: the send now happens only after validation succeeds, and false covers validation failure too. When NeedSaveToDB is false, nothing changes. A test should save a row the rule check refuses and assert that Success is false and that Message contains "业务规则校验未通过".